Right now a supervisor who enters the wrong password when blocking a quiz gets back InvalidCredentials, but the quiz still ends up blocked and its execution timer stops. Failed credentials should leave the quiz running and unblocked. Only a successful block should take effect.

In BlockQuiz, the credential check decides whether the result is Success or InvalidCredentials. After that branch, the code sets IsQuizBlocked to true, logs, and stops the executionTimer if it is running, and it does this no matter which result it got. So a wrong password still freezes the student's quiz. The reported result and the actual state disagree. The fix is to move the blocking side effects into the success branch, next to SetClientEventSupervisor. The else branch then only sets InvalidCredentials. I'm leaving the code below it alone, starting with the supervisor action logging, because I'd rather not change what gets recorded for failed attempts.

The existing test calls BlockQuiz with valid credentials and then checks IsQuizBlocked. It never tries a bad password with BlockQuiz. I'll add a call with a wrong password before the valid one and assert both InvalidCredentials and that IsQuizBlocked is still false. The existing successful block that follows it also shows a failed attempt doesn't get in the way of a later valid block.